Entries in tnsnames.ora written as a failover list, like NAME = (DESCRIPTION_LIST = (DESCRIPTION = …)(DESCRIPTION = …)), are not read properly by the TNS parser. At worst the whole data-source list fails to load. Such an entry should appear in the list of data sources like any other alias, using its first description (host, port, service). This lets users with failover setups pick it at login.

The parser in TnsParser strips whitespace, upper-cases the text and splits it on "DESCRIPTION". The names for a block come from the previous piece, between its last ')' and its last '='. "DESCRIPTION_LIST" also contains "DESCRIPTION", so a failover alias breaks this pattern. It leaves a stray "_LIST=(" piece, and its second description follows a piece that ends in ")(". In that piece the last '=' comes before the last ')', so the length passed to Substring is negative and the call throws. My fix is to turn "DESCRIPTION_LIST=(" into "(" before splitting, so the alias sits directly before its first description and takes that one. I also clamp the Substring length with Math.Max(0, …) so that any later description in the same entry yields no names and no entry. I don't want to write a real nested-list parser here, because the existing piece-based approach works well enough for taking the first description.

The test adds a ZAPAS failover alias with two descriptions, localhost first and another host second. It expects exactly one "LOCALHOST:1521/ZAPAS#ZAPAS" in the loaded list, between the reachable and unreachable test entries, with nothing from the second description. The other aliases must still parse as before. While I'm in the parser, the per-file loop assigns HomePath to itself. It should set TnsNamesFilePath as well.